Some HTML comes from code that writes to a plain TextWriter, and today there is no way to put that output into a tree of simple controls. I want such a writer callback usable as a control, with its HTML passed through exactly as written.

Simple controls render through ISimpleControl.WriteHtml, which takes a SlimHtmlTextWriter. Any helper whose output goes to a System.IO.TextWriter can't be placed among them without first collecting its text by hand. I'll add a small ISimpleControl that holds an Action<TextWriter> and calls it when WriteHtml runs. SlimHtmlTextWriter probably isn't a TextWriter, so I can't hand it to the callback directly. Instead I'll run the callback against a StringWriter and then write the collected string to the SlimHtmlTextWriter.

Buffering has a useful side effect: if the callback throws partway, none of its partial output reaches the page. The text must go through without encoding, because it is already HTML. The class summary will say so, so callers know any escaping is up to the callback. The callback runs again on every WriteHtml call. A test should check that the output matches the callback's text exactly, with characters like < and & left as they are, and that the callback is called once per render.